In the path animation editor, reordering a key frame in one of the bezier views (select a point, press Page Down) only reorders the points across the views. The animation's key frames keep their old order, so the path that plays back no longer matches what the views show. Later edits made in the text boxes also land on the wrong frame. A reorder in any view should reorder the actual key frames, and the moved point should stay selected at its new index.

Right now the three bezierEditorN_ChangedCameraOrder handlers in TreeDTrayectoryEditor keep the other two views in step through ChangeOrderCamera, and that is all they do. The owning path anim editor never hears about the reorder, so PathAnim.Keyframes keeps its old order. actCamera also still holds the old index, so typing in txtPx then writes to whatever point now sits at that index.

I'm adding a single helper that all three handlers call. It sets actCamera to newNumber, refreshes the fields with ShowDataCamera, and raises a new ChangedCameraOrder event that reuses the BezierEditorChangedCameraOrderHandler signature, which already carries number and newNumber. In this designer file I only wire that event to trayectoryEditor_ChangedCameraOrder. That handler copies the key frames, does RemoveAt(number) followed by Insert(newNumber, frame), and calls SetKeyFrames, the same way the other handlers do. One approach is to rebuild the frames from GetPositions(). I'm not doing that because it would lose each frame's timing, and a remove-and-insert keeps every frame intact. A test should add two points, select the first, press Next, check that translations 0 and 1 have swapped, and then check that typing into txtPx edits the moved frame at index 1.